When the final step of a PayWave command chain fails (for example the reader answers NO_CARD), LockMessage stays set. The app is then left locked after a failed read. Any failing step should release LockMessage, as the earlier steps already do, so that later commands and messages are handled normally.

In this file, After_ISO14443A_PayWave_SelectFile2 and After_ISO14443A_PayWave_ReadData both unhook themselves from DataReceive and then return as soon as Special_Result(m_txtResponse) fails. They only clear m_objSDK.LockMessage on the success path, just before calling m_vResult_ISO14443A_PayWave_GetUID. A failing response at either step therefore ends the chain with the lock still held. The comments in the sibling PayWave and Thailand 7-11 handlers say the earlier steps of those chains already clear it on failure. I'll make both handlers here do the same.

I could reset the lock once at the top, before checking the result. I'm keeping the explicit clear in each branch instead, because that matches how the sibling handlers are being fixed and keeps the success path untouched. The same gap exists in the other ReadData handlers, and they need the same fix. A test should drive each special chain by answering OK to the steps before the last with 40-byte payloads, answering NO_CARD on the final step, and then asserting that LockMessage is false.